Two map problems show up with saved progress. First, if a debris definition has a debris item without a target, a goal the player already finished can come back looking unfinished. Its mess stays on screen and its cleared look does not appear. One bad item should be skipped, and the finished area should still look cleared.

Second, after an area has been unlocked, a later unlock goal can open without its "ready" marker showing. The unlock marker should appear every time an unlock goal becomes available, not only the first time.

When a scene loads with saved progress, each completed hotspot's debris definition probably goes through its debris items and puts each target into its final state. That hides the mess pieces and shows the cleared ones. I think an item whose target is empty currently throws or breaks out of that pass, so nothing after it gets applied. That would explain why DrivewayRemoveTrash1_Mess can stay up and DrivewayRemoveTrash1_Cleared never shows. I want to skip only the untargeted item rather than reject the whole definition or fail the load. A single authoring slip should not undo the look of a goal the player already finished, and the other items in that definition still need their final state. The same guard probably belongs anywhere else that walks debris items, such as playing the removal live. That still needs a look.

The test should register a variant of the mansion scene with a RemoveFast item that has no target. It marks DrivewayRemoveTrash1 complete, loads the scene, and checks that the screen under Debris_DrivewayRemoveTrash1 has no mess and does show the cleared piece.

The second problem is the unlock-area marker. When DrivewayUnlockNextArea completes, its marker probably goes back to a pool, and another idle marker is already waiting ahead of it. So the first hotspot to open later takes the idle marker and the second one gets the recycled one. My guess is that the returned marker keeps state from its completion, such as a finished or hidden animation, so it never shows UnlockAreaReady. Resetting the marker when it returns to the pool, or when it is handed out, seems better than creating a fresh marker every time. Reuse is clearly intended, and the same reset then covers every path back to the pool.

To pin this down, I extend the existing unlock test. After the area unlocks, it waits long enough for the marker to return. It then completes GardenRightFountainRemoveWater and GardenRightBottomCornerRemoveLeaves, activates GardenRightUnlockNextArea2, and calls RecheckIfVisibleHotspotsCanBeUnlocked. The exact meaning of its argument of 6 is unclear to me. The test then checks that the GardenRightUnlockNextArea2 screen contains UnlockAreaReady. I keep the completed-hotspots dictionary in a local so the test can write to it several times.